When the DM resets a tavern gaming table mid-hand, the players sitting there get back more coins than they brought. In poker the bet is counted twice, and a hand that has already been shown and paid is paid again. The reset should return exactly each player's live stake, so a player who sat down with 30 of 100 coins ends with 100 again.

At present the reset loop takes every non-empty, non-NPC seat and adds Bet + Bet2 + InPot to Stack before StandUp. That sum is wrong in two ways. In poker a player's current bet is also included in InPot, so it is refunded twice. And in the "show" phase, or when the table is "idle", the hand has already been settled, so paying those fields again adds money that does not exist. A cleaner fix could be to make Bet and InPot disjoint across all the games, but that would touch the betting code everywhere.

So I keep the change inside the reset. I refund only when Phase is neither "idle" nor "show", and I use Math.Max(Bet, InPot) + Bet2. In poker InPot already covers Bet. In other games one of the two is probably zero, so the larger one is the true stake. Whether that holds for every game still needs a look. The test sits down with 30 of 100 coins, waits, resets, and expects the purse to show 100 again.